Several catch blocks around web calls create a LabMUStudioException for SERVER_ERROR in a throwaway local variable and then throw that variable. This adds noise without purpose. The throws should be written directly so these handlers are shorter and easier to read, with behaviour unchanged.

In two places in this class, a catch on System.Net.WebException builds a LabMUStudioException with LabMUStudioException.SERVER_ERROR into a local named ex and throws it on the next line. The local is never read again, so it only adds a line and a name. Throwing the constructed exception directly is equivalent. The same exception type and code reach callers. The stack trace is captured at the throw either way. The original WebException is still not attached as an inner exception, and I am leaving that as it is.

I am not reaching for a helper that wraps the throw. These are single statements, and a helper would hide the throw from the compiler's flow analysis in methods that must return values. The same pattern appears in the sibling structure class and in temporary-variable returns elsewhere, so I am cleaning those up alongside this. Tests should still see SERVER_ERROR when a web failure occurs.